A receiver cannot reliably take back the receipt of a serialized purchase order line. Taking back a receipt should work for serialized items as it does for plain ones. The confirmation popup should ask the receiver to pick the serial IDs that came in. Choosing fewer than the received count must be refused. Once the right serial IDs are chosen, the receipt is undone: those serial records are gone and the bin quantity drops. Without this, wrongly received serialized stock cannot be corrected.

The business layer's startup wires a few factories for lower-level classes: the STATION quantity changer, the ItemSerial status setter and the report scheduler's Ranger factory. It never sets ItemSerial.AdditionalRulesProxy. ItemSerial throws when no rules proxy is present, so the un-receive path probably fails once it loads or validates the serial records of a serialized line. Plain lines never touch ItemSerial, which is likely why only serialized receipts are affected.

I'll register a rules proxy at startup next to the StatusSetterFactory line. This layer has no extra validation rules of its own for serial items, because their status-change rules already live on the StatusSetter that StatusSetterFactory creates. So the new IAddBusinessRulesProxy implementation, ItemSerialRules, leaves AddBusinessRules empty, and a summary comment explains why. I could instead make ItemSerial accept a missing proxy, but that would weaken the lower class's contract and hide forgotten wiring in other hosts. A deliberate, documented empty implementation keeps that check meaningful.

The test sets up a serialized item with three serial IDs in one bin and a line with a receipt of 2. It needs to pin down the following. The popup says "Select the 2 serial ID(s) received." and lists the serials. Checking a single serial returns success false, and UnReceiveData is still refused at that point. The header checkbox selects exactly two, reporting serialIDCount 2, and after that UnReceiveData succeeds. The database must end with only SN19C left for the item and a BinQuantity of 1 in the bin. That shows the chosen serial records are removed and the stock change goes through the quantity changer rather than only the popup state.